Windows that have only a model component (M_ classes with a Viewer field, such as M_Artifact, M_RankingItem or M_TollgateStage) can now be opened by name in the host. But a scripted "call <window> <method> ..." against them fails, because the lookup only searches the controller. Calls should reach the model's public methods too, so tests can drive these windows the same way they drive controller windows.

Right now the call command looks the window up in main.windows and searches control.GetType().GetMethods() for a method with the given name and argument count, using First. For a model-only window, Open creates a plain ControlBase whose modeler GameObject carries the M_ component, named after the window. That controller has none of the model's methods, so First throws and the call never happens. The argument conversion that follows (JSON objects to value types, Convert.ChangeType with invariant culture) is fine as it is. It only needs the right MethodInfo.

I'll keep the controller as the first place to look, switching to FirstOrDefault. If nothing matches, I'll fall back to control.modeler.GetComponent(window), since the window name is also the model's type name, and invoke on whichever target was found. Searching the controller first keeps existing C_ windows behaving exactly as before. A test should open an M_ window, call one of its model methods such as SetType/SetInfo or Init with JSON arguments, and check the labels that result. A method missing from both places still throws.